The orders list page's handling of document types other than proforma is changing. The tests still pin the old behaviour: an empty invoice list, an empty result for a null type, and a 400 when deleting a "receipt". They should stop asserting that, while proforma listing and deletion stay covered.

Right now the API test fetches the proforma list and checks the single row's id, customer, item count and amount. It then asserts that the invoice list for the same user is empty. The rule test for OrdersListPageService does the same kind of pinning: GetOrdersAsync with "receipt" is empty, GetOrdersAsync with null is empty, and DeleteOrderAsync("receipt", 1, 1) returns 400. Those expectations describe how the service treats types it didn't serve before, and that treatment is being reworked. So the invoice, null and receipt-delete assertions would fail, or would lock in behaviour we no longer want.

I'll drop only those assertions and keep the rest. The proforma list check stays. So do the 404 when deleting someone else's proforma and the 200 on deleting your own. The "receipt" listing staying empty also stays. The new invoice and null-type behaviour probably deserves its own tests once it settles; I still need to check what the service returns for each of them.